The HID pipe send path does not build, so the outgoing-block trace cannot be produced at all. It should compile again and, for each sent block, log the first three data bytes as lowercase hex, followed by the block's counters, channel, size and flags.

The trace in the send path calls HexExtensions.ToHexString with count and all_caps named arguments. As far as I can tell, ToHexString does not offer those parameters, so this call is probably one of the reasons the build fails. The same log call also targets DebugLog.HidPipe. I am adding that method on the logging side, writing at Debug level and in green on the console. Elsewhere, a check against THidPipeResult.OK becomes Success.

I don't want to grow the hex helper's signature just for this one caller. Instead I will slice the data with Take(3), pass the result to ToHexString, and lowercase the returned string with ToLower(). This still needs a look to confirm two things: that ToHexString accepts an IEnumerable<byte>, and that System.Linq is imported in this file. A payload shorter than three bytes is not a problem, because Take simply yields fewer bytes. A test should check that a block's log line begins with exactly its first three bytes in lowercase hex.